Opening the app from a push notification should land on Tifos TV with this week's tifos already listed. This must hold on a fresh launch, when the notification is opened while the splash is still up. Pressing Back from there should return to the main menu. Users arriving from a notification expect to see current content right away.

The only coverage today is in the splash test in StartTests. It sets TifoSearch's private static searchString through reflection, delivers the notification after the main menu is already up, and checks that searchString is empty, leagueValue is 0 and weekValue is positive. That ties the test to internal fields. It never checks what the user actually sees, and it never covers the case where the notification is opened while the splash is still running. I am dropping that part and renaming the test to cover only splash and menu. The probable fixes for the cold-launch path (deferring the notification until the menu is ready, and running the week search when TifoSearch loads) still need a look in the notification and search code.

The new test goes in TifosTVTests, where the Upload, Tifo and Search helpers already exist. I read the current week number from the second word of weekDropdown option 1. I upload one tifo for this week in ES and one for the previous week in IT. Then I start a new run, deliver the notification during the splash, and assert three things: the active scene is TifoSearch, the only row caption is "This week", and Back leads to MainMenu. The two uploads use different leagues, so a wrong league filter could also drop the ES row. Because the rows must come out exactly right, the test shows that the previous week's IT tifo is excluded and this week's ES tifo is included.